Several tests drive stage 1 to the finish with the same hand-typed sequence of checkpoint entries and waits. It appears in RuleTests and RaceTests. If the checkpoint layout or timing changes, every copy must be found and edited. The sequence should be written once and shared by all of these tests.

Right now each test that needs a finished stage 1 calls Play with "enter CP0", "wait 0.3", "enter CP1", "wait 0.3", "enter CP2". Some tests add more steps to that same call, such as "wait 4.1" and "click GameManager.Next". One RuleTests test also uses the returned output to check which ad network fired. I'll put a protected helper on the GameTest base class that runs exactly those five steps and returns Play's output string. Keeping the return value lets the ad test keep asserting on it.

Callers that add steps after the finish will make a second Play call for their extra waits and clicks. Splitting one call into two should be fine as long as Play runs its steps in order and keeps game state between calls. That matches how these tests already chain Play after Race, but I'll check it. The helper covers only stage 1 to the finish, so the post-finish waits stay in each test. There is no new behaviour to test. The existing assertions on shown panels, scores and ad output must still pass unchanged.